The Burst-compiled IJobEntityBatch job structs nested inside our systems, such as the player-resurrection command, auto-convert and skill jobs, are private, so code elsewhere in the same assembly cannot name them. They need to be reachable across the assembly but not made public. Job behaviour and scheduling must stay exactly the same.

Right now each job is a nested struct that is private, either written out or by default when no modifier is given, as with SquadCleanupJob, CreateSquadJob and Save_buildings_Job. A private nested type can only be named inside its enclosing system, so no other class in the assembly can refer to it. I will make each one internal rather than public. That opens the type to the whole assembly without adding it to the outward API. Their fields keep their own modifiers, so no new state leaks out. Only accessibility changes, and the job bodies stay as they are.

There are some edge cases. AttackSearchJob is a partial struct split over two files, and every part has to agree on its accessibility, so I change both parts together. Its nested CurrentInfo stays private. BuildDrawTrapJob sits one level deeper, so its effective accessibility depends on its enclosing type, and that still needs a look. I also need to find any other private job structs across the project. The main test is that everything compiles. A small check should name one of these jobs from another class in the assembly, and the existing systems should still schedule and behave as before.